In secuenciaEventos, the helpers that act on a character's players component (ponerObjetivo, cambiarEstado, moverARuta, ponerEnEvento, the monster-killing loop, and the routine that walks a character to a point until a player comes near) all store that component in a local named cookiesPersonaje. The name has nothing to do with what the variable holds, which is the character's attributes and state. Anyone reading or extending the event sequences is misled by it. I want these locals to have a name that says what they are, with the game's behaviour left exactly as it is.

Every helper here follows the same pattern. It takes a GameObject, or an entry from generalesArea.monstruos, fetches its players component with GetComponent(typeof(players)), and puts the result in a local called cookiesPersonaje. It then reads or writes fields on that component: objetivoID, estados, evento, targetPosition, atravesar, vida, modelo and modeloAnimado. So the local is the character's attribute and state holder. "Cookies" describes none of that. I'm not sure why the name was chosen, but it reads as if it were about persistence or browser data, and that could mislead whoever maintains the event scripts next.

The fix is to rename the local to atributosPersonaje everywhere it appears in these helpers. The name is Spanish like the rest of the file and says the variable holds the character's attributes. I also considered a shorter name such as jugador, or naming it after the type, players. Both would be unclear, because the same helpers also handle monsters and NPCs and not only players. atributosPersonaje fits every caller.

It's a pure rename inside method bodies, so behaviour should not change at all. Each local is declared in its own method or block, so nothing is shadowed and no two declarations collide. In the monster-killing loop the declaration sits inside the loop body, and it stays there. No signatures change: ponerObjetivo, cambiarEstado, moverARuta, ponerEnEvento and the rest keep their parameters. That means callers inside this class, or scripts that call these methods, need no edits. I still want to search the file for any other remaining cookiesPersonaje or similar locals, so the naming is consistent throughout and not only in this cluster.

I need to keep the logic identical while I edit, since many lines change at once and a slip is easy. In moverARuta the position check still compares personaje.transform.position == posicion.position exactly. It then sets atravesar false and estados "espera", or atravesar true and estados "corriendo". The LookAt call still happens only when mirar is true. In the approach routine, both distance checks keep the form !(distancia >= 6). They still run one after the other, so when either player is within range, evento ends up false and estados ends up "espera". In the monster loop, vida is still set to 0 only when it isn't already 0, and only for non-null entries. cambiarEstado still rewinds modeloAnimado.animation before it sets estados.

The file already uses the old legacy animation property and these explicit GetComponent casts. Tidying those up is tempting, but it would change behaviour-adjacent code and widen the review. I'm leaving them for a separate change so this one stays a mechanical rename that is easy to verify.

There is no real behaviour to test. The useful check is that the project still compiles, which catches any missed reference. After that, a quick play through a scripted event should show the same results as before. Characters should run along a route to its target and stop in "espera" when they arrive, and stop early when a player comes within the distance threshold. Killing a range of monsters should still zero their vida. Objectives and states should still be assigned as before.